The toast-style message form in Dorlenia.Dialogs is cluttered. It prefixes `base.` on every Height, Location and Close call, and its Load handler copies the screen list into a temporary array just to read the first entry. We want this file tidied to match the cleanup happening across the other dialogs. The slide-in, stay and slide-out behaviour, the sizes and the starting position must stay exactly as they are.

Right now timerShow_Tick grows the form by 10 and moves it up by 10 until Height reaches 100, then pins Height at 100 and switches to timerStay. timerHide_Tick shrinks by 10 and moves down by 10. It closes once the height stops decreasing, which the comment puts down to reaching 0 or the window's minimum height. FormMessage_Load puts the form at WorkingArea.Right − 200, Bottom − 25 of Screen.AllScreens[0]. None of this needs to change. The `base.` qualifiers are noise, since the form doesn't appear to shadow Height, Location or Close, and the `allScreens` local adds nothing. I'm dropping both rather than switching to `this.` everywhere. That keeps the file in line with the style I'm using in the update dialog, where I'm inlining single-use locals in the same way. I'm leaving the existing `this.timerX` references alone.

The one thing I need to check is that nothing in the class or a partial declares its own Height, Location or Close. If something did, the unqualified names would bind to it and change behaviour. Assuming that holds, the change is purely cosmetic. A manual check should confirm that the form still slides up to 100 pixels from the same corner and still closes once it has collapsed.